On the HM change screen, the A1 item has two variants (1번 and 2번). Picking one should visibly mark its panel and make only that variant's grid editable, so users can't enter data into the wrong variant. This behaviour needs to be dependable and covered by a regression test.

Inside frmHMChange, the A1 variant is picked with the checkboxes chkA1_1 and chkA1_2. The panel pnlA_chk1 is meant to show which variant is chosen by its colour. Each variant has its own spread grid, sprNS01 for the first and sprNS02 for the second. What I want locked down: checking chkA1_1 turns pnlA_chk1 yellow and enables sprNS01, and then checking chkA1_2 returns the panel to LightSteelBlue, disables sprNS01 and enables sprNS02. The switch in the other direction matters as much as the first choice. Otherwise a stale grid stays editable next to the new one. I probably need to check that the CheckedChanged handlers switch these properties both ways, and do not only set them when a box gets checked.

The test should build the form inside a Using block and use the existing Ctl helper to reach the controls by name, the same way the other HMTests do. It sets Checked directly and asserts on Style.BackColor1.Color and Enabled. It needs no TestHost user because it never saves anything. The first check pins down selecting a variant, and the second pins down moving to the other one.